The project no longer compiles. This character screen, along with many other scripts, has a `using EraDB;` directive, but `EraDB` is a class, not a namespace. Every unqualified `GameDatabase` reference in the file fails to resolve. I want the file to build again with no change in behaviour. Creating, listing and deleting characters should still post to the same endpoints. A user with no name should still get the alias window. This matters because one file that fails to compile blocks the whole Unity build.

The file pulls in `EraDB` with a using directive and then calls `GameDatabase.Post` and reads `GameDatabase.CurrentUserName` unqualified. `EraDB` is a MonoBehaviour class that defines `Post` and `Get`, so the directive is invalid. `GameDatabase` is probably a static member on that class that holds the live instance. There are four such references here: posts to `character`, `character/list` and `character/remove`, and the empty-name check that opens the hero alias window right after the request is sent.

One fix is the small static `GameDatabase` property that forwards to `EraDB.GameDatabase`, which I'm adding in files with many call sites. `using static` is another option, but I'd rather not depend on the C# language level the Unity toolchain accepts. With only four uses in this file, writing `EraDB.GameDatabase` at each call site is the plainest fix. It adds no new member to the class.

This file sits inside `namespace GameUI`, so I need to check that nothing named `EraDB` exists in `GameUI`. If it did, it would shadow the global class. Each request's URL, payload and callback stay exactly as they are; only the name that reaches the database object changes. The other scripts that had the same directive need the same treatment, either qualification or the alias property. A few of them reference members such as `friends`, `inBattle` and `isFriend` directly on `EraDB`, and I should confirm those members exist there and are static. The main check is that the project compiles. Beyond that, a quick manual pass should confirm that character creation, listing and deletion still reach the server and that the alias prompt still appears for a nameless user.